Find in files in the Find and Replace pane does not work for the grid editor's files yet. Searching the current project's files should list every hit per file and segment, and activating a hit should open that file with the matching cell selected.

Right now the grid editor declares its own FindInFile and SelectFromUrl as new virtual methods. FindInFile opens the url and calls GridView.FindAll, which only fills the grid's private FindResults. SelectFromUrl takes the FindSelection from the url's Tag and highlights its cell. Nothing generic can reach either method, so the pane has no way to collect hits or jump to one. I am adding virtual FindInFile and SelectFromUrl to the base editor, plus an internal ShowFromUrl that the main window calls after it activates an editor for a url. The grid editor then overrides both instead of hiding them. That is better than casting to the grid type, because other editors can join later. FindAll also has to add a Url for each hit to the context's Results, with the FindSelection as its Tag.

The projects probably need to expose their target files so the pane knows what to search. The main window also needs a way to make an editor that no tab shows, so searching does not open tabs. A test should search a two-file project and check the File and Segment columns for each hit. It should also check that only one editor is open after searching. Opening a hit should activate that file and select the right row.